The e-despatch import on the return goods receipt page (İade Mal Kabulü) does not build. The step that links an incoming e-İrsaliye to an existing return receipt calls helpers that this view model does not have: a vehicle-loader cache, a staging upsert and a reload method under a different name. It also passes a despatch date that may be empty where a plain date is needed. The flow should build again and keep doing its job: copy plate and driver onto the row, offer the first linkable receipt, and link it without creating stock a second time. After linking, it should refresh the page's lists.

Today the despatch handling reads the document detail into `ddResult`. When the read succeeds, it copies `VehiclePlate` and `EffectiveDriver` onto the row, then hands the detail to `_vehicleLoader?.StoreDetail`. Later it asks `_returnReceiptService.FindLinkableForDespatchAsync` for candidates using `satir.Tarih`. On a successful link it calls `StagingUpsertAsync`, removes the row from `_tumIrsaliyeler`, sets a success message and awaits `LoadDataAsync()`. The `IadeMalKabuluViewModel` fields I work against list the context factory, the current user, the return receipt service, the despatch service and the import service. They have no vehicle loader. I expect I also won't find a staging helper or a `LoadDataAsync` on this class. The code looks carried over from an inbound despatch screen, and those references don't resolve here.

I drop the vehicle-loader call. The plate and driver are already written onto the row before any linking, so the loader's cache adds nothing this page uses. I drop the staging upsert too rather than add a staging write to this view model. What counts here is the link result from the return receipt service, and the row is removed from `_tumIrsaliyeler` locally anyway. For the refresh I call the page's own `LoadAsync`. I still need to confirm that it reloads both the receipt list and the despatch list, because the comment promises that the linked receipt shows its new despatch data. The usings for printing and `CYRIVIA.Shared.Services` are probably only there for the removed calls, and I remove them if nothing else needs them.

`satir.Tarih` is nullable on this row type, and the candidate search takes a concrete date. I use `DateTime.Today` when it is null. For an undated despatch, the search then centres on today, which is the most reasonable window for a fresh import. I keep the rest of the flow as it is. It still offers only the first candidate, still returns right after a successful link, and still stops instead of falling back when linking fails.

A test should cover the following. A despatch with plate and driver fills `Plaka` and `Sofor` on the row. A null `Tarih` reaches `FindLinkableForDespatchAsync` as today's date. A successful link removes the row, sets the "stok TEKRAR ÜRETİLMEDİ" message and triggers the reload. A failed link leaves the row in place and produces no new stock.